The settings tests hard-code the app name "SunsetJump" in the expected tweet text and in the server paths for the more-games list. If the game is renamed or rebranded, these tests break even though the behaviour is still correct. They should follow whatever name the game itself is configured with.

Right now the Twitter share test expects the literal text "I scored 12 points in SunsetJump!". The more-games test serves its list from "_apps/SunsetJump/moreGames.txt". The game code probably builds both strings from GameManager.APP_NAME, so each test repeats a value it should be reading. If the name changes, the tweet assertion fails, and the served path no longer matches what the game requests. That second failure is worse: the list never loads, so the wait on the first item's icon probably just runs until it times out.

I will build both strings from GameManager.APP_NAME rather than moving the name into some test-side constant, because a test-side copy could drift from the game in the same way. The level tests' Play Store URL and the home tests' ad-banner paths carry the same hard-coded name, so they change alongside, the URL using GameManager.ID_PLAYSTORE. The assertions themselves stay as they are: the score of 12, the parsing of lines that don't have four fields, and the hiding of other systems.